The query-interval and use-while-roaming settings sit behind misleading names. In the item collection they are called version and dirty. In the search form the flag is called SIP visible, and in the settings form it is called details. Rename them so readers can follow what each value controls. Behaviour must not change.

Today ItemCollection stores the refresh interval in a field named version and the roaming permission in one named dirty. Their setters are SetVersion and SetDirty, but the getters are already GetQueryInterval and GetUseWhileRoaming. That mismatch makes callers look like they write one thing and read another. SearchForm calls the same flag _sipVisible, and its roaming prompt is skipped when GetSipVisible() is true. SettingsForm calls it _detailsEnabled, with the controls _labelDetails and _checkBoxDetails. I'll rename everything to the names the getters already use. I won't keep old aliases, because every caller probably sits in this project and dual names would keep the confusion alive.

The callers need matching edits: MainForm's search and settings dialogs, CacheFile's load path, and the tests. CacheFile's read order of Int32 then Boolean must stay exactly the same to match SaveSnapshot, so the on-disk format doesn't move. ListTests looks up _checkBoxDetails by field name through reflection, so that string has to change with the field. The Name values from StringTable stay untouched. Existing tests covering the roaming timer and the settings checkbox should still pass without any change to their logic.